The VNC startup-flag toggle clears and sets the VNC bit of the startup flags with a bare literal 2. It should use the project's named constant for that flag instead, matching the wider effort to replace magic numbers for flags and access groups. This keeps the bit's meaning clear and stops it drifting from the definition.

When vnc is 0, the handler clears bit value 2 in rootConfig.MM_CFG_STARTUP_FLAG with &= ~2. Otherwise it sets that bit with |= 2. Nothing at the call site says that 2 means "VNC allowed", and if the flag layout changes, this literal silently goes out of sync. Elsewhere, access-group indices are already being moved onto the enums in MMConst, and credential flags onto the MM_CRD_FLAGS enum. The startup flags have a matching enum, MMConst.MM_STARTUP_FLAGS, and its MM_BBVNC member is the VNC bit.

I'll cast MM_BBVNC to int, because MM_CFG_STARTUP_FLAG is an int field. In the clear branch the complement has to be applied after the cast, as ~(int)..., so the mask has the correct type. Behaviour should stay exactly the same only if MM_BBVNC equals 2, so I need to confirm that value in the enum before changing anything. A test should toggle vnc both ways and check that only that bit changes.